Tests that need a database with a transaction log beside it currently have to build the database themselves and then call the log helper with that database's path. That pairing is easy to get wrong. The helper should, given a folder and a version, set up both the database and its E00.log, then return the database path the test actually opens.

Today EdbLogMaker.Make takes an existing edbPath, works out its directory, writes E00.log there using EdbMaker.MailTable, and returns the log's path. Each caller must first call EdbMaker.Make itself, then pass the result in, and it gets back a path it mostly does not need. The database path is the thing tests go on to open. I want the helper to take the same folder and version that EdbMaker.Make takes, create the database through it, write E00.log into that same folder, and return the database path. That way a test gets a database with its log in one call. Adding an overload and keeping the old signature is an option, but it would leave two ways to do the same thing, so I am replacing the old one.

The log body stays the same. Only where it is written and what is returned change. Because the signature changes, every existing caller has to be updated. Callers probably drop their own EdbMaker.Make call, and any caller that relied on getting the log path back needs to be rechecked. A test should pin down three things: the returned path is the database EdbMaker produces for that version, E00.log exists in the given folder, and the log sits beside the returned database.